The xmlns-parsing part of the XAML type resolver in the activity compiler is hard to follow. Locals that hold the split clr-namespace and assembly pieces have unclear names (clrNsposParams, and versionParams, which actually holds the assembly part, not a version). A few methods also store a value in a temporary only to return it on the next line. Please make this code read clearly without changing how any type is resolved.

TryGetXamlType splits the xmlns string into a clr-namespace part and an assembly part. If there are fewer than two parts it returns null. It then splits the first part on ':' and the second on '=', and returns null if either split gives fewer than two pieces. The namespace name is taken from the first split. The second split goes to Assembly.Load, and DefinedTypes is searched by name and namespace. The trouble is naming. clrNsposParams has an unclear abbreviation, and versionParams is misleading because index 1 of that split is the assembly name handed to Assembly.Load. I'll rename them clrNamespaceParams and assemblyParams. The calling method assigns the result of TryGetXamlType to runtimeType and returns it. The generic path reassigns type from MakeGenericType and then returns it. I'll return those expressions directly.

This is a pure rename and inline. The Count() < 2 checks, the null when any actual type argument is null, and the catch that turns Assembly.Load failures into null all stay exactly as they are. Reassigning type had no effect after the return, so dropping it changes nothing. Nothing outside this method is affected, since only locals are renamed. Existing resolution tests should pass unchanged. Cases worth having are malformed xmlns strings missing ':' or '=', an assembly that can't be loaded, and a generic type with an unresolvable argument, each returning null.